The express-update matching no longer builds. The method that groups existing locations now names the parts of its result differently, but this code still reads them under the old names. It should use the current names with its behaviour unchanged: the same early exit, the same update-first matching of files, and the same count of unmatched records.

Right now the code reads three named elements from locationGroups: isOk for the early return, toUpdate for records that already exist but need a file, and missing for records that have to be inserted. The grouping method elsewhere probably now declares its tuple elements as inordnung, filePathMissingLocations and missingLocations. C# tuple element names are checked at compile time, so the old member accesses fail even though the positions line up. I could deconstruct the tuple by position and sidestep the names. Using the producer's names keeps the intent readable, though, and stops a silent swap if the order ever changes. The name inordnung is unclear, but it has to match the producer exactly.

I need to map each old name to its new name correctly. filePathMissingLocations replaces toUpdate in both the first match attempt and the first Except. missingLocations replaces missing in the fallback match and the second Except. Getting these backwards would send files to the wrong list. The early return still gives true with an empty updateLocations list. A test should check that a file fills an update record before it falls back to a missing one, and that missingCount adds up both leftover sets.